The "Add Event" button on the form does nothing when clicked. Clicking it should add a new event to the tree. The event takes its name from the name box and gets the selected event type and reward type, each with one child node per parameter label that type has. Without this, users cannot build a story's events in the editor. If the name box is empty, clicking should add nothing and put the focus back in the name box.

At the moment the add_event button has its text and style set, but nothing is wired to its Click, so pressing it has no effect. The form already has add_event_node and add_child, which build tree nodes and attach the right context menus, probably for script loading. I'll reuse them so that a hand-added event looks like a loaded one. The parameter labels for each type come from the helper form. Its ev_details and re_details lists are in the same order as ev_types_box and re_types_box, so I can index them by SelectedIndex. Element 0 of each list is the type name, elements from index 2 on are the parameter labels, and the labels end in "\n", which I trim. Because the event and reward sides build their nodes the same way, one small routine will take the kind and produce "Event_Type", "Event_Param1", and so on. helper is a form, so I dispose it afterwards.

An empty name should add nothing and return focus to the name box. I'm not checking for an empty selection in the type boxes here. The tests should pin down the exact node lines for two events, including a type that has no parameters, and cover the empty-name case: no nodes added and the box focused.